The workflow pane's portal and workflow item selection class sits under the public ArcGIS.Desktop.Workflow.Client namespace. That makes internal pane plumbing look like supported API. It should move into the internal workflow client namespace, and the file should still compile against its new surroundings.

This class handles portal and workflow item selection before the pane can show jobs. Today it is declared in ArcGIS.Desktop.Workflow.Client.WorkflowPane and pulls events from ArcGIS.Desktop.Workflow.Client.Events. The events it uses probably already sit under ArcGIS.Desktop.Internal.Workflow.Client.Events, so I need to change that using. Once the class moves to ArcGIS.Desktop.Internal.Workflow.Client.WorkflowPane, it no longer resolves names from the public ArcGIS.Desktop.Workflow.Client namespace through the enclosing namespace. So I add an explicit using for it. The Models, SupportClasses and Properties usings stay as they are.

I'm only renaming the namespace and fixing usings, not adding aliases or fully qualifying types, because that keeps the class body untouched. I still need to check that nothing else refers to this class by its old namespace, such as XAML or other callers. A build is the real test here, along with opening the pane and confirming that portal and workflow selection still load.